The #EXCDATA message built for the standard send is one very long line that repeats the same step for every number field: round the value to a fixed number of decimals, then turn any comma into a dot. This is hard to read and easy to get wrong. If a future field forgets the dot conversion, a comma-decimal culture would break the comma-separated message the peer parses. I want the message building to be shorter and clearer, with one obvious way to format a number field. The bytes sent must stay exactly the same.

SetBytesToSendStandard builds sReturnMessage by joining "#EXCDATA," with five numeric fields and then the counter. The five fields are the bearing, the horizontal distance, the vertical distance, the bucket tilt angle compared to ground, and the bucket angle minus 1.5707964f. The literal "0.000000,0.000000,1" block sits between the distances and the tilt. Each of the five fields goes through UsefulStringMethods.ReturnStringWithRightAmountOfDesimals with 6, 3, 3, 6 and 6 decimals, followed by .Replace(',', '.'). The checksum is then computed over that string and appended with "*" and "!". Because the message is itself comma-separated, the Replace matters. On a culture that writes decimal commas, one missing Replace would split a number into two fields and shift everything after it, including the counter the peer echoes back.

I'll pull the round-then-dot step into a small private static method in this class. It takes the string value and the decimal count and returns the message-ready text, and each field calls it. I'm not switching to formatting the floats with the invariant culture directly. The bearing and distances already arrive as strings, and the existing rounding helper decides the exact text. Replacing it could subtly change rounding or padding and so change what the peer receives. The helper keeps the same two operations in the same order, so the output is identical. The literal block, the counter and the checksum step stay as they are. Other message builders in this file may repeat the same pattern and are probably worth a look later, but nothing else has to change now.

A test should pin the full message string, checksum included, for known input values while running under a comma-decimal culture such as de-DE. That checks that every numeric field comes out with a dot and the right number of decimals, and that the field count and counter position are unchanged.